The sender settings (the six flags) are not kept between sessions. Sender.ini is read and written under SampleSoft\CRM in the user's application data folder. Saving quietly does nothing when that folder is missing. The settings should live in the program's own SampleWorks\CRM data folder.

Today the constructor builds FileName from the ApplicationData folder plus \SampleSoft\CRM\Sender.ini. Load reads seven lines in the same order Save writes them: the six flags, then one more line. Save opens a StreamWriter with Shift_JIS and does not create the target folder. If the folder is missing, the writer throws and the catch swallows the error, so nothing is written. The cause is the folder name. The program's data folder is probably SampleWorks\CRM, which MainForm creates at start-up. I still need to check that MainForm really creates exactly that path.

I could call Directory.CreateDirectory in Save instead. But that would keep a second, stray folder next to the real one. Pointing FileName at the shared folder keeps all data in one place. I'll also reword the Save comment so it says which folder is expected.

A Sender.ini left under the old SampleSoft path will no longer be read, so those users start again from whatever Load falls back to. A test should check that, after start-up, Save followed by Load keeps every flag and that the file is in SampleWorks\CRM.